Dragging a saved band from the Report Gallery onto a report does not work reliably when it is dropped at the bottom edge of an existing band. In a report whose band collection order differs from the order the bands appear on the design surface (for example, a top margin inserted at the front and a bottom margin added before other bands), the drop is resolved against the wrong band. The gallery band should be inserted with all its controls, just like when dropping anywhere else. Users rely on the gallery to reuse report sections, so this must work for any band layout.

In the drag-drop code, AddInsertBandInfo computes where a new band would go for a given insertion index into container.Bands. When the index is not the last one, it takes viewInfos[index] as the band view info to anchor the insertion. That assumes the list of BandViewInfo objects lines up one-to-one, in the same order, with container.Bands. That probably holds for simple reports, but the band collection order and the painted order are not the same thing: margin bands are drawn at fixed positions regardless of where they sit in Bands. For example, a bottom margin added before a report footer sits in the middle of the collection but is drawn last. Then viewInfos[index] is the view info of some other band, and the decision about whether the drop point falls on an insert zone, including the vertical-band checks that read viewInfo.Band.BandKind, is made against the wrong band.

The fix I want is to stop relying on positional correspondence and look up the view info whose Band is container.Bands[index]. I prefer this to trying to re-sort viewInfos or the band collection into a common order, because the lookup is local, keeps the existing isLast branch (which still takes viewInfos.Last()), and doesn't change how the view infos are built for painting and hit-testing elsewhere. One thing to keep in mind: First throws if no view info exists for that band. I expect every band in the container to have a view info here, but that is an assumption worth checking against how viewInfos is populated, especially for collapsed or invisible bands.

The rest of the insert logic, including the vertical-band branch, should keep working unchanged once it receives the right view info, so I don't plan to touch it.

The test should reproduce the mismatched ordering and the real user flow. It will insert a TopMarginBand at position 0, add a BottomMarginBand, then a ReportFooterBand containing a label with "Total". It selects the footer, runs GalleryCommands.AddToGallery, deletes it, and asserts the footer is gone. Then it drags the selected gallery item onto the bottom edge of the label's band through the band view info service and asserts that a report footer exists again with a single label whose text is "Total". The gallery writes to ReportGalleryExtension.Folder, so the test points it at a unique temp directory and restores it and deletes the directory in a finally block. It also removes the default IReportGalleryService so the dock panel under test provides the selected item.